Turning a transform with TurnToSpeed or TurnToTime always needs an explicit Space argument, even though callers nearly always want world space. Calls that leave out the space should compile and turn the transform in world space, so turning calls stay short.

Right now TurnToSpeed and TurnToTime in BCR_TPS_TweenTransform require four arguments: the target rotation, a speed or time, a BCR_TPS_Interpolation.Type, and a Space. Both only forward to TurnTo, passing NormalizedFactor.Speed or NormalizedFactor.Time. A caller that passes just the rotation, factor and interpolation fails to compile. That is probably the case for the new UI and tween code landing alongside this.

The smallest fix is to give a_space a default of Space.World on both wrappers. I am choosing this over adding overloads because a default keeps one signature per method and changes nothing for existing callers, who still pass the space explicitly. I leave TurnTo untouched. The move and scale wrappers probably deserve a look to see whether they should follow the same pattern. A test should check that a three-argument TurnToTime call compiles, that it behaves exactly like passing Space.World, and that an explicit Space.Self call still turns in local space.